The town scene the scripted host builds has no guild hall bedrooms, so a hero walking home has nothing to wait beside. A gem a bird drops also never falls or gets added unless tapped. Scripted playthroughs need both to behave as in the game.

Today the Scenes setup looks up the sky objects, such as the statue and apothecary images, under the sky roots through Child and adds their scripts. It gives the hero prefab its text animation prefab and puts an IAPScript on the gem store prefab. Nothing stands for the guild hall, so a hero's homeward path probably finds no bedroom panel to wait at. GemPrefab also has no GemButtonScript, so a dropped gem has nothing to run its fall and the delayed add when nobody taps it.

I will set up guildHallImage under sky and, under it, bedroomPanel1 and bedroomPanel2. The hero code probably looks up only these first two, so I will stop at two. I will handle the gem the same way as the gem store: GetComponent on the loaded prefab, since the comment there says it adds the component once. The host is also gaining "focus" and NAME#N path steps, so scripts can reach these objects. A test should send a hero home and check that it waits at a panel. It should also let a bird drop a gem, wait without tapping, and check that the gem count rises.